The girl character attached to the wheel of fortune does not play the right animation. When the wheel animation ends she should go back to her idle state, and when the player presses on her or requests a spin she should play her wheel press reaction.

WheelOfFortune hands animation control to _girlAnimation through three entry points. EndWheelAnimation calls DoEndWheelAnimation. EndGirlAnimation and the method that sends SM_RequestWheelFortune both call DoEndAnimation. Those names describe "ending" an animation, which does not match what the screen needs. After the wheel stops she should simply return to idle. When the player presses her, or asks for a spin, she should play her wheel press response. I am probably reworking the girl animation component in the same change so that these states have explicit methods, ResetToIdle and PressOnGirl_Wheel, and these call sites need to move to them.

I am not adding wrapper logic here. The wheel script should only forward intent, and the state handling belongs in the animation component. Before removing the old methods, I still need to search the project for other callers of DoEndWheelAnimation and DoEndAnimation, including any animation events or UnityEvents wired up in the inspector. The spin request path still sends the network request first and still waits for WheelFortuneReceived before the wheel turns. A test should check that a press, or a spin request, puts the girl into the press state, and that the end of the wheel animation returns her to idle.